Calling SyncNow returns a task that finishes immediately, before the security cache is actually refreshed, so callers that await it can still read stale data. Separately, SelfSecuities hands out the live cached list without locking. Awaiting a sync should mean the cache is current, and readers should get a consistent snapshot.

Right now RefreshCache is an async void method that queries _rpcService, and SyncNow simply fires it and returns Task.CompletedTask. Anyone awaiting SyncNow continues before the query finishes, and because it is async void there is no task to observe. My plan is to move the body into a Task-returning method and have SyncNow return that task. I keep RefreshCache as a thin async void wrapper so that existing callers, probably a timer, keep their fire-and-forget behaviour. The existing try/catch still logs failures and keeps the previous cache, so the task SyncNow returns completes instead of faulting.

SelfSecuities currently reads _cachedSecurities without _lock and returns the same list object, so a caller could see it being swapped out or could mutate the cache itself. I take _lock around the read and return a ToList copy, with an empty list when the cache is null. A test should check that awaiting SyncNow leaves the cache filled, that a failed query keeps the previous contents, and that changing the returned list does not change later reads.